In the max-level branch of the shop upgrade popup refresh, the local that receives the level icon from the sprite library is named `iconL`, which is cryptic. Give it a descriptive name so the code is easier to read and maintain. Behavior should not change.

When the managed shop has reached its max level, the controller declares a local Sprite `iconL` set to null. It passes it as the out parameter of `GetShopAndLevelIcon` for the current shop type and `_managingLevelIndex`. The method's return value and the filled-in `iconL` then become the first two arguments to `_upgradePopup.RefreshViewAtMax`. The name `iconL` gives no hint of what the sprite is, and a reader has to trace the call to see it is the level icon that goes with the shop icon.

I'll rename it to `levelIcon` in all three places: the declaration, the out argument and the argument to `RefreshViewAtMax`. It stays a local, and the order of evaluation is unchanged, so the out value is still set before the popup reads it. The other code paths in this controller probably use a similar local and may deserve the same rename, which still needs a look. There is nothing new to test beyond checking that it compiles and that the max-level popup still shows both icons.